On a gamepad there is no way to zoom the in-game map. Holding the left trigger should zoom in and holding the right trigger should zoom out. The zoom should move only while a trigger is held and stay put when neither is pressed, so players can get a closer or wider view of the map without a mouse wheel.

The in-game map renderer keeps its zoom in a private `_scale` field, and as far as I can tell nothing on the gamepad path changes it. Controller players are stuck at the resting zoom. I want the triggers to adjust the scale a little each frame while they are held. This is continuous input, so I am not adding discrete zoom steps on a button press. The renderer probably needs a per-frame update hook that reads the trigger state, or the ingame sequence can pass the trigger values to it. I still need to check where gamepad input reaches the sequence. It also needs sensible min and max limits so the scale cannot flip sign or run away.

The test starts the tutorial map and reads `_scale` through the harness's reflection helper. It checks that idle frames leave the scale exactly unchanged, so there is no drift without input. After holding `LeftTrigger` for 5 frames the scale must be larger than at rest. Holding `RightTrigger` for 3 frames must then bring it below the zoomed value.